The boolean parameter of IsTimeGetTime and IsTimeTrigger is named as though it controls time scaling. In fact, true means wall-clock time that ignores timeScale. The name reads backwards, so callers can pass the wrong value. Rename it so the parameter states its meaning correctly.

In both IsTimeGetTime and IsTimeTrigger, the flag _isTimeScale is true for the real-time path. IsTimeGetTime then stamps releaseTime with Time.realtimeSinceStartup, and IsTimeTrigger compares the elapsed wall-clock time against the threshold. When the flag is false, the code uses the scaled path. releaseTime is reset to 0, and IsTimeTrigger accumulates deltaTime, which only advances if the method is called every frame. The doc line already says "true使用Time.realtimeSinceStartup". Only the identifier misleads, because "isTimeScale = true" suggests the scaled clock.

I'm renaming the parameter to _isRealtime in both methods rather than inverting its meaning. An inversion would silently flip every existing caller. A rename changes no behaviour, and positional callers keep working. Named-argument callers using _isTimeScale would break at compile time, so the project still needs a search for those. No logic changes, so a test only needs to confirm that passing true still follows realtimeSinceStartup and passing false still accumulates deltaTime.